In the report output, a column marked to wrap (QuebraTexto) cuts its text at exactly the column width. Words get split in the middle, with one part at the end of one line and the rest on the next, which is hard to read. Wrapped text should break at a space when the chunk holds one. Title rows should still just truncate.

EscreveLinha loops until no column has text left. For each column it takes up to Tamanho characters. For wrapping data columns it keeps the rest, with TrimStart, for the next line. So a word that crosses the width boundary is split. I'll keep the same loop and change only where the cut falls. When quebra is true and the text is longer than the width, I cut at textos[i].LastIndexOf(' ', tamanho). That search starts at index tamanho itself, so a space just after a word that exactly fills the width still gives a full-width chunk. The existing TrimStart drops the space at the start of the rest.

I take the space only when its index is greater than 0. If there is no space (-1), or the only space is at index 0, the cut would be empty or useless, so I fall back to the hard cut. This means a single word wider than the column is still split. Titles (valores null) and non-wrapping columns keep the old truncation. Tests should cover a long description wrapping on word boundaries, a word that fits exactly, and an overlong word.